The hex export writes the wrong data. It skips addresses that lie inside the selected ranges and emits the bytes outside them. Even where a record starts inside a range, it can run on into the gap after it. Only bytes inside the ranges should appear in the output.

The outer loop walks the address `i` and the buffer index `j` together. When `ranges.IsInRange(i)` is true, it skips the byte by bumping both. That is the opposite of what is wanted, so the in-range bytes are the ones that get dropped. The record builder then copies up to 32 bytes into `b_1`. It stops only at the end of the data, after 32 bytes, or at a 64K boundary, so a record begun on the last bytes of a range keeps pulling in addresses beyond it.

I'll negate the skip test. I'll also add a range check on `i + kk` to the record loop's condition, next to the 64K check. That way a record ends at whichever edge it reaches first. This is smaller than splitting the data per range up front, and it keeps the existing record structure. The `kk == 0` short-circuit leaves the first byte unchecked, but the outer test has just confirmed it is in range. The checksum is computed after the loop, so shorter records should need nothing more. I still need to confirm that `i` is advanced by `kk` after each record, since the loop itself only moves `j` and `kk`.

Tests should cover:
- ranges separated by gaps, checking that no record contains a gap address;
- a one-byte range;
- a range ending exactly on a 64K boundary;
- two adjacent ranges.